The hand-written COM interop declarations for the OLE and RichEdit interfaces marshal several calls incorrectly. IEnumSTATDATA carries the wrong interface ID, and some object and string parameters are passed in the wrong form. Embedding or handling OLE objects in the rich edit control should work reliably, without marshaling failures.

In this file, IEnumSTATDATA is declared with GUID 00000103-0000-0000-C000-000000000046. That is the IID of IEnumFORMATETC, the interface declared just above it, so a QueryInterface for IEnumSTATDATA really asks for the wrong interface. The correct IID is 00000105-…-0046. In the client-site declaration, GetMoniker and GetContainer take ref Object with no marshaling attribute. Bare object parameters default to VARIANT marshaling, but these slots hold plain interface pointers. I'm marking them as IUnknown rather than writing out full IMoniker and IOleContainer types, because the companion file already marshals the OLE object pointer in REOBJECT as IUnknown.

The companion file needs the same treatment. InsertObject has to pass REOBJECT by reference. ConvertObject and ActivateAs have to pass GUIDs by ref, their strings need LPStr, SaveCompleted needs an IUnknown, and the REOBJECT fields pstg and dwFlags need fixing. A test should embed an object and enumerate its advise data through IEnumSTATDATA.